The Subnivel2 edit dialog in the Financeiro screens is hard to read. Nearly every line carries casts that do nothing: to object, to int, to Form, to Control, to Action, and to the progress adapter interface. There is also an unused local that takes an awaited result, a temporary copy of TelaGrid that is nulled right after use, and a lookup variable with the unclear name intOrZero. The Subnivel3 dialog has the same clutter. I want both forms to read like normal hand-written C# so the next real change is easy to review. Runtime behaviour must stay exactly the same.

Today the Subnivel2 form works, but its code is noisy. The constructor casts the new DXDialogMarqueeProgressBarAdapter to IProgressInfoAdapter. Form_Load casts a new Subnivel2 to object before assigning it to Entidade, and passes `(object)(int)this._id` to CarregarEntidadeAsync. Calls to FormExtensions.ChangeFocus cast `this` to Form and txtNome to Control. Both Task.Run calls wrap their lambdas in `(Action)`. Every EditValue assignment casts its value to object. None of these casts changes which overload is picked or what value is stored. They only make each line longer.

A few spots are worse than noise. CarregarDependenciasAsync awaits `Task.FromResult<int>(0)` into a local `num` that is never read. The save handler copies TelaGrid into a local, awaits AtualizarAsync on it, and then sets the local to null, which does nothing. CarregarEntidadeAsync casts `id.ToIntOrZero()` to int, which is probably already an int, and captures the result in a variable called `intOrZero`. That name describes the conversion instead of the value. I plan to rename it `codigo`, which matches the Subnivel3 form, where the same lookup already uses that name.

My approach is mechanical. I drop each redundant cast, await the FromResult call without a local, and call `this.TelaGrid.AtualizarAsync()` directly inside the existing null check. I keep the structure as it is. Comments, the order of calls in Form_Load and the save path, where DadosModificados is set, and the three-digit "000" format stay exactly where they are. I could go further, for example by turning CarregarDependenciasAsync into a plain completed task or rewriting the lookup with a different LINQ form. That would mix behaviour questions into a readability change, so I leave those for a separate change.

A few removals need care. Without `(Action)`, Task.Run must still bind to the Action overload. Both lambdas have block bodies that return nothing, so they cannot match Func<Task> or Func<T>, and overload resolution should stay the same. Passing `this._id` instead of `(object)(int)this._id` still boxes an int into the object parameter, probably the same value, since `_id` is assigned from ToIntOrZero. Assigning a string, an int or a Subnivel2 to EditValue, Entidade or Id converts implicitly to object. Dropping the Form and Control casts on ChangeFocus depends on its parameters accepting the form and the text edit directly, and the compiler will confirm that. The TelaGrid local was a plain copy, so reading the property again inside the null check gives the same reference.

The Subnivel3 form needs the same pass so the two stay consistent. Its `(Expression<Func<...>>)` cast on the Where predicate goes, as do its object and Control casts and the adapter cast. Its `flag` local in Validar becomes `valido`. Other forms in the project probably have the same patterns. They still need a look, but I keep this change to these two dialogs.

For verification, the main guarantee is that both forms compile without new warnings and behave as before. Any manual or automated check should confirm these points. Opening with an existing id shows the padded code, so 7 displays as "007", along with the name. New mode clears both fields and returns focus to txtNome after each save. A save refreshes the calling grid before the form clears or closes. Id holds the NivelId after Salvar returns. Validar still rejects a blank or all-space name with "Informe o nome."